The managed wrapper for the FPSLID fingerprint scanner control is incomplete. The Version, EnrollCount, StateMark, AddTemplateToRamErr, ImageWidth and ImageHeight properties can't be read or set from .NET. Callers can't write `new FPSLID()` to create the control. They also can't subscribe to OnImageReceived, OnFpScannerConnect, OnFpScannerDisConnect, OnFpEnroll or OnFpCapture, and so never learn about captures, enrolments or plug and unplug events. Because the interface is missing members, the existing method calls may also be landing on the wrong entries. The wrapper should expose the control's full surface, including its events, so a managed application can drive the scanner end to end.

Today `_FPSLID` is declared as a dual, dispatchable interface. Its first member is `GetRamTplCount` (DispId 0x6003035F), and members continue through `AddTemplateFileToRam` to the blob and cache methods. The source interface `__FPSLID` already declares the callbacks, including `OnFpCapture`. Only some delegate types exist, such as `__FPSLID_OnFingerTouchEventHandler`. There is no interface to bind those events to, and no interface that names `FPSLIDClass` as its coclass. The event provider's `Dispose` calls `this.Finalize()`, which C# does not accept, so that part does not build as it stands.

The most serious gap is the missing properties. With `FDual` set, a `ComImport` interface is called through its vtable, so the order of declarations matters more than the DispIds. The control's properties sit in the vtable ahead of `GetRamTplCount`: AddTemplateToRamErr, then Version, EnrollCount and StateMark. ImageWidth and ImageHeight sit after `AddTemplateFileToRam`. If they are left out, every later method is shifted by the missing slots and probably calls the wrong function. So I insert each property at its vtable position, even though the DispIds then look out of order (0x40030372 comes before the 0x68... ones). Sorting by DispId or appending at the end would be tidier but would break the layout. Each property gets get and set accessors, with BStr marshalling on the string ones and DispIds that match the class.

For creation and events I follow the usual interop pattern rather than asking users to call Advise themselves. `FPSLID` shares the `_FPSLID` Guid, carries `CoClass(typeof(FPSLIDClass))`, and inherits both `_FPSLID` and a new `__FPSLID_Event`. `__FPSLID_Event` carries `ComEventInterface` pointing at `__FPSLID` and `__FPSLID_EventProvider`, and it is hidden and not COM-visible. It lists all nine events. Five of them still need delegate types, and each signature has to match its `__FPSLID` method exactly. For example, `OnImageReceived` takes an IDispatch picture, and `OnFpCapture` and `OnFpEnroll` take a bool, a VARIANT template and a BStr reader serial.

Several other pieces have to change with this. `FPSLIDClass` needs the same six properties with identical DispIds and the nine events as extern events. The event provider has to implement `__FPSLID_Event` explicitly, forwarding each add and remove to its existing `add_X`/`remove_X` methods. Its `Dispose` and a new finalizer should share one `Cleanup` routine. That routine unadvises every sink helper and releases the connection point while holding the instance lock. The class also references `IObjectSafetyTLB.IObjectSafety` through `GetInterfaceSafetyOptions` and `SetInterfaceSafetyOptions`, so that interface must resolve at build time. It uses the standard IObjectSafety IID and is IUnknown-based.

There are some edge cases in `Cleanup`. When no handler was ever attached, `m_ConnectionPoint` is null and nothing should happen. `Cleanup` does not clear `m_ConnectionPoint` or the helper list, so running it twice would unadvise again. `Dispose` calls `GC.SuppressFinalize`, so the finalizer will not repeat the work after a dispose, and any COM failure during teardown is caught and ignored. The provider probably still needs a look to confirm that its `add_`/`remove_` methods create `m_aEventSinkHelpers` before `Cleanup` reads its `Count`.

A test should check by reflection that the members of `_FPSLID` are declared in vtable order. It should also confirm that each property's DispId on `FPSLIDClass` equals the one on the interface. It should check that each `__FPSLID_Event` delegate's parameter types and marshalling match the corresponding `__FPSLID` method. Where the control is registered, `new FPSLID()` should yield an `FPSLIDClass`. Reading `Version` should return a string rather than the result of a neighbouring slot. Subscribing and then unsubscribing `OnFpCapture`, followed by `Dispose`, should run without errors.